The Excel export method behind the "HeatSwimResult2" menu action has an unclear name with a numeric suffix. It actually produces the full pool round results file. Give it a name that says what it produces, so the service, its callers and the tests are easier to read.

The method GenerateHeatSwimResult2 in the ExcelService partial class computes results for a whole selected round through ResultService.ComputeResults. The tests expect it to write "Result-" plus the round label into the meeting's Resultat folder, with rows in rank order. The "2" suffix tells a reader nothing, and it sits awkwardly next to GenerateHeatSwimResult and the video variants. Renaming it to GenerateRoundSwimResult describes its output. I am keeping the menu case key "HeatSwimResult2" unchanged, because it is probably bound to a UI command string, and renaming that would widen the change beyond the method name.

This is a pure rename with no change in behaviour. Every call site has to move together: the switch in the view and the test calls for series, finals, output path and cursor handling. The existing tests already pin down the output path, the ordering and the "00:29,50" time formatting. They only need the new name.